The shared text formatter in Galnelio.Controls keeps its own list that maps each numeric mask to a .NET format string. It parses with plain Decimal.TryParse. So it can drift from how the masked input controls read and format numbers, and the same value may come out differently in each place. Formatting text for a mask should match the central masking behaviour in the current culture. Non-numeric input and text masks should still come back unchanged.

Right now Formatiere(p_Text, p_Maske) picks a format string per mask value in a Select Case. The fixed-decimal masks map to F0 to F6, the thousand-separator masks to N0 to N6, and the trimmed mask to "0.########". Any other mask returns the text untouched. It then parses with Decimal.TryParse and calls ToString. That table duplicates knowledge that the Maskierung class probably already has, since it offers Nachkommastellen, LiesZahl and a Formatiere overload that takes a number. Two copies mean two parsing rules. Text the control accepts could fail TryParse here, or round differently. Adding a mask would also mean editing both places. I'd rather delegate than extend the table.

The new version reads the number through Maskierung.LiesZahl with CurrentCulture. If Maskierung.Nachkommastellen says the mask is not numeric (a negative result), or nothing was parsed, it returns p_Text as before. Otherwise it formats through Maskierung.Formatiere with the same culture. I still need to confirm that Nachkommastellen really returns a negative for every text mask. I also need to check how it treats the trimmed "up to 8" mask, so that mask isn't misclassified. Tests should cover: each numeric mask formats as before in a fixed culture, a text mask returns its input, non-numeric text returns its input, and an empty string returns itself.